The 3D graph of reduced plate data puts values on the wrong wells whenever the plate is not square. The row and column coordinates are built in one order and the values in another, so a point's height does not belong to the well at its row and column. For a 2×3 layout, well A2's value is drawn at row 1, column 2, but that height comes from B1. The coordinate and value collections need to line up index for index, so that every value stands at its own well's row and column in the order the graph consumes.

Right now GetRowsCollection and GetColumnsCollection both loop rows on the outside and columns on the inside. For 2 rows and 3 columns they give rows 1,1,1,2,2,2 and columns 1,2,3,1,2,3, which is row-major. GetValuesCollection loops columns on the outside and rows on the inside, giving A1,B1,A2,B2,A3,B3, which is column-major. The comment in GetValuesCollection already admits that its indices don't match the other two arrays. So the value at index 1 is B1, but the coordinates at index 1 say row 1, column 2. The cause is just the inconsistent loop order.

There are two ways to make them agree: switch the values to row-major, or switch the coordinates to column-major. I'm moving the coordinates to column-major, because the graph takes one subset per column. Values grouped by column are the order that consumer wants, so I leave GetValuesCollection's loops alone. I only swap the loop nesting in the two coordinate methods. The bodies still store rIndex + 1 and cIndex + 1, so the numbers stay one-based. After the swap, rows come out as 1,2,1,2,1,2 and columns as 1,1,2,2,3,3. I'll rewrite all three comments so they describe the shared column-major order and stop warning about a mismatch.

Both coordinate arrays keep their size of NumberOfRows × NumberOfColumns, and the index still walks from 0 once per cell. A square plate hid the bug only partly: the coordinates were transposed there too, but nothing looked misplaced in size. A single row or a single column gives the same sequence in both orders, so those cases don't change. Anything else that reads these collections and assumes row-major order probably needs a look, but the graph binding should be the only consumer.

A test should set up a non-square plate, 2 rows by 3 columns, where each reduced value encodes its own well, such as "11" … "23" for row and column. It then checks that every value equals row × 10 + column at the same index. That pins the alignment directly instead of a hard-coded sequence, so it fails if either side's order drifts again.